The action editor panels each track "properties are being loaded" under a different name: IsInitializing, PropertiesLoading, IsLoading, IsBusy, _loading. They also name connector types through category or type-name constants, not the connector class. Make them consistent so guard logic reads the same everywhere and is easier to maintain.

In the Slack bot action control, rbContentType_Checked skips SetAvailabilityOfControls while IsInitializing is true. The same kind of guard appears under other names in sibling editors: PropertiesLoading in the Pushover panel, IsLoading in the Dataverse import panel, IsBusy elsewhere, and a private _loading field in another. Each one suppresses handlers that fire while ShowPropertiesOverride fills controls. I am moving all of these panels to a single isRefreshing flag. It probably lives on the shared editor base, and that needs checking before I touch each file.

In the same pass I am changing how the connector selector is initialized. Instead of DataConnectorTypeIdConfigCategories.SlackBot, it now takes SlackBotDataConnector.ClassName, which keeps it tied to the connector class that AutoSelectConnector already uses. The value the selector receives must still identify the same connector type, or the list may come up empty.

A test should show two things. Setting radio buttons during property load does not recompute availability. A user click afterwards does.